In the gem management popup, the selected count can come out as 1 even when there is nothing to work with, such as in upgrade mode with fewer gems than one step needs. With no available gems the count should be 0, so nothing is acted on.

The slider handler sets gemCount to maxGemCnt / stepCount in upgrade mode and to maxGemCnt otherwise. It then maps the slider with RoundToInt((gemCount-1) * pValue) + 1. That mapping assumes gemCount is at least 1. When gemCount is 0, the factor becomes -1. The result is then 1 at value 0 and at 0.5 (rounding to even gives 0), and 0 near the top of the slider. So an empty selection can still show and apply a count of 1. In upgrade mode this happens easily, because integer division gives 0 whenever maxGemCnt is less than stepCount.

I add a gemCount > 0 guard that forces 0, and keep the mapping unchanged for real counts. I also update the comment to match. Clamping the result afterwards would also work, but a guard in front states the intent more clearly. I still need to check how the bUpgradeMode block and later code handle a modifyCount of 0. Tests should cover three things: gemCount 0 gives 0 at any slider value, gemCount 4 at 0.5 gives 3, and gemCount 1 always gives 1.